In the image downscaling step, the target height is held in a variable called `hh` while the width sits beside it as `w`. The unexplained doubled name makes the resize code harder to read. Give it a plain name that matches `w`, and change nothing about how images are resized or saved.

Right now the code scales the source down by `scale`, which is the smaller of 1.0 and max divided by the larger side. It rounds each side, clamps it to at least 1, and stores the results in `w` and `hh`. Those two values size the new `Bitmap` and are passed to `DrawImage`. The name `hh` is unclear. It reads like a typo or a leftover from an outer variable that once clashed, and it sits oddly next to `w`. This is only a naming fix: renaming it to `h` makes the pair read as width and height.

Before renaming, I need to make sure no other `h` is in scope in this method, because a clash would either fail to compile or, worse, shadow something. The rename has to cover every use. The declaration, the `Bitmap` constructor and the `DrawImage` call are all in this block. Behaviour stays identical, so the existing tests for output size (thin images still clamp to 1 pixel, large images are capped at max) should pass without change.